The generated data classes in Telerik.Cms.Data (HtmlAttribute, StagedPage, PageContentBase, WebControlBase and others) are full of redundant interface casts. Almost every call into OdbClassHelper, serInfo.SetValue and the link Resolve methods wraps `this` in `(IOdbView)` or `(IOdbClass)` even though the class already implements those interfaces. One LinkTo attribute also spells its constraint as `default(ConstraintModes)` instead of naming the enum member. This noise makes the persistence code hard to read and review. Please clean it up across these classes without changing any runtime behaviour.

Today each HtmlAttribute property setter calls OdbClassHelper.CheckAssign, CheckCPAssign or CheckLinkAssign with `(IOdbView)this`. The ControlID setter also calls UpdateFK with `(IOdbView)this`. The lifecycle methods cast to `(IOdbClass)this`: Create, Delete, Undelete, Join, Leave, BeginCommit, Attach, and LoadDSData with its BeginLoadClass and EndLoadClass pair. SaveDSData and nn_SaveDSData pass `(IOdbView)this` to SaveClass and to every serInfo.SetValue. The class implements both interfaces, which is clear from its explicit members such as IOdbView.Provider, IOdbClass.GetPrimaryKey and IOdbView.SaveDSData. So each of these conversions is already implicit, and the casts carry no meaning for the reader.

I plan to drop the cast wherever `this` is only being passed as an argument. One form has to stay: `((IOdbView)this).Provider` inside the Control getter. Provider is an explicit interface implementation, so it cannot be reached through `this` without the cast. Removing it there would fail to compile. I'll keep that expression as it is and only unwrap the second argument to Resolve. The same reasoning applies to LinkToAttribute.PreloadLink(Control). WebControlBase also implements IOdbView, as its explicit IOdbView.Provider member shows, so the cast on Control can go too.

The main risk in removing casts is overload resolution. If OdbClassHelper has overloads of the same method taking IOdbView and IOdbClass, an uncast `this` could become ambiguous. It could also quietly bind to a different overload, for example one taking the concrete type or object. An ambiguity would show up as a compile error, which is harmless. A silent rebinding is not harmless, so I still need to look at the helper's signatures for ContructClass, PropertyChanged, CheckAssign, CheckCPAssign, UpdateFK, the Load/Save/Create/Delete family, and SetValue. I need to confirm each call still reaches the method the cast used to select. The state and cache `ref` arguments are untouched. The ordering comments around Create, Delete, BeginCommit and Leave describe behaviour I am not changing.

The attribute change swaps `default(ConstraintModes)` for `ConstraintModes.Default` on the Control link. These are only the same if Default is the member with underlying value zero. That is probably the case, but I'll check the enum definition before relying on it. If Default has some other value, the link's constraint mode changes, and that is a behaviour change I do not want.

This cannot stay in one class. StagedPage, PageContentBase, WebControlBase and the other generated data classes use the identical pattern. That includes PageContentBase's Page.Resolve, whose Provider cast must also stay. Leaving some classes in the old style would undermine the point of the cleanup. I'll apply the same rule everywhere: unwrap argument casts, and keep casts that are needed to reach explicit interface members. I'll also look for other `default(EnumType)` spellings inside attributes.

There is no new behaviour to test, so the goal is to show that nothing moved. A clean build is the first check, since it catches any ambiguous overloads. Beyond that, a round trip would pin down the runtime side. I'd create an HtmlAttribute with a Control, set ControlID, Name, Value and Ordinal, commit, then reload it. The test should assert that the values, the foreign-key refresh and property-change notifications come out as before. A rollback through Leave with undo should restore the snapshot. A reflection check can confirm that the LinkTo attribute on Control still reports the same constraint value.